On the room host's door alarm settings, a scene saved and read back comes up one entry off when you switch the alarm type away and back. Save scene 3, refresh, toggle the type, and the channel list shows scene 4. The list should show the scene that is actually stored, so operators can trust what they see before uploading again.

When the alarm type changes, the handler refills cbChn. It then sets SelectedIndex straight from the stored value: DoorAlarmInformation[5] in the branch that enables tbAlarmOn and tbAlarmOff, and DoorAlarmInformation[8] in the branch that disables them. The stored value is probably a 1-based scene number, so picking the third item ("3-…") stores 3. Using 3 as an index then selects the fourth item. The fix is to subtract one in both branches. I don't want to change what upload writes, because that would change what goes to the host.

There are edge cases. A stored 0 now gives index -1, which leaves nothing selected instead of showing the first item; that seems more honest. A value past the end of the list still throws into the existing catch. The test extends the port-6000 room-host test. It sets the alarm type to index 2 and the channel to index 2, uploads, refreshes, flips the type to 1 and back to 2, and asserts the channel text starts with "3-". That check covers the full round trip through the host.